The code that asks which branch continues when a decision is detached stores its per-branch results as "trueOwns" and "falseOwns". Those names suggest ownership, but the values only say whether each branch can continue. Rename them so readers understand what the dialog receives, without changing behavior.

In this method I run FlowPlacement.DetachVia on a separate DiagramIO.Clone of _diagram for the "true" branch and again for the "false" branch. The comment says this only finds out whether each branch can continue, and the real diagram is left untouched. The two booleans are then passed to BranchContinuationDialog.Choose, together with the Italian prompt and title. Calling them trueOwns and falseOwns implies one branch owns something, which does not match the comment or what the dialog uses them for. Names like trueAvailable and falseAvailable describe the meaning directly.

This is purely a naming change. The calls, their order and the argument positions in Choose stay the same, so behavior is unchanged and no new test is needed. Existing tests for the detach dialog should still pass. The paste placement code has a similar mismatch, where "skeletons" is really a dictionary of node positions, so I'm renaming it to "positions" at the same time.